The generated message classes describe their fields with bare numeric casts, such as `(XmlManagedMsg.PrimitiveType)13` and `(uint)1784813`. This makes the field definitions hard to read and review. A reader has to know that 13 means an object/message field and 11 means a bool. The field metadata should say its types by name so that mismatches are easy to spot across the message files.

In this class, the `Fdef` for "activities" appears twice: once in the field lookup switch under case 1784813, and once in `getAllFields`. The comments require the two to stay in step. Both pass `(XmlManagedMsg.PrimitiveType)13` and `(uint)1784813`. The `ProtoClass` attribute is also built from `(uint)685386020`. The casts hide the meaning of the type. Nothing forces the two copies to spell the same thing, apart from the matching literal. Since code 13 is used for object fields like this list, I'll write `XmlManagedMsg.PrimitiveType.Message` and drop the uint casts. Non-negative int literals convert implicitly to uint, so the constructors should still bind the same way. Other message files need the same edit, with `PrimitiveType.Bool` for code 11.

The risk is that `Message` does not actually equal 13, or `Bool` does not equal 11. If so, the serialized metadata would shift silently. I still need to check the enum definition. A test should assert that the `Fdef` returned by the lookup for 1784813 and the one in `getAllFields` have identical type, id and flags. The test should also check that the type's underlying value is still 13, and that `ProtoClass` still carries 685386020.